The views and presenters use bare magic numbers for shortcut actions, notification types, settings keys and login modes: 0 means save, 1 means undo, and so on. Readers have to remember what each number means. Every use should name its meaning, with unchanged behavior.

In this view, Save passes the literal 1 as the settings key to presenter.Save. HandleShortcuts switches on 0 to save and 1 to close. The base view's BaseView_KeyPress dispatches 0 through 4 for save, undo, next, lov and menu. Other views and presenters repeat the same pattern, and so do the notification types 0 and 1. Nothing ties these numbers together. A reader has to cross-reference the base class to know that case 1 here means the undo shortcut, and comments like "Action 0 saves" are there only to explain the numbers. Named values in the shared Const class fix this. They are better than an enum because HandleShortcuts and Notify already take int, so no signatures change.

Each constant has to keep exactly its old value. ACTION_SAVE must be 0 and ACTION_UNDO must be 1. SETTINGS_SHORTCUTS must still be the key 1 that this file passed to presenter.Save. Otherwise saved shortcuts land under a different key. Case labels need compile-time constants, so the new names must be const and not static readonly. I also need to update comments that cite the raw numbers. A test should check that pressing the configured save and undo keys still saves or closes, and that shortcuts are still saved to the same settings key.